The integration test for location masters covers adding a child zone ("Dock") under the seeded plant, but it never exercises editing that seeded plant (LocationId 1, "Main Plant") itself. We want coverage showing that the seeded plant's edit page opens and saves the way an added plant's does. Saving with only a preference such as the session timeout changed must leave the name untouched. Renaming the plant must carry through to the child zone's stored path description. The test should then restore the original state so later steps aren't affected.

Right now the test creates a Dock child under LocationId 1 through the AddLocationChildren handler and reads back its LocationId. It then moves on to test points and the dashboard. The edit flow for the seeded plant is never touched. A seeded row can differ from a user-added one, for example in missing preference rows or a null description. So the AddNewLocationDetails page for locationId=1 and its UpdateLocationData handler deserve direct coverage. The Dock makes a good observation point, because its Description holds the parent path joined with '>'.

I'll fetch the edit page once and reuse it for three posts through PageForms.Post, which probably fills in the remaining form fields from the page. The first post changes only locationPreference.SessionTimeout to 25 and asserts that the name in LocationMaster is still "Main Plant". That guards against a partial save blanking or overwriting the name. The second post sets locationName to the plant plus " Works". After it, the Dock's Description should read "<plant> Works><plant> Dock", which shows the rename cascades into descendant paths. The third post submits the form unchanged, which should bring back the original name, and I'm relying on the page's prefilled values for that.

I'm placing this before the test point and dashboard steps so those steps run against the restored name. One thing still needs a look: whether the restore also rewrites the Dock's description back. Later assertions don't read it, so I won't assert on it here. No production code changes with this test.